The connector class is hard to follow and no longer lines up with the rest of the class. The service client, the timeout properties and the update timer are backed by fields with meaningless names. Getting the server version relies on two unexplained service-client calls rather than the normal method-call path. The comparison filter checks for null and not-null cases that are probably named differently in the comparison enum now. I want these parts to use clear, consistent names and the standard request path, so the class builds and maintainers can read it.

Today the ServiceClient property reads and writes a field whose name says nothing. Each of the seven timeout properties returns its own unclearly named field. StartUpdateTimer stores its one-second, auto-resetting timer in another such field. GetServerVersion first awaits one opaque service-client call, then awaits a second one that yields the client info whose ServerVersion it returns. Other parts of the class have already moved on. Dispose now stops and unhooks checkLoginThread with OnUpdateTimerElapsed. DoMethod goes through ServiceClient.DoMethodAsync. So this part has to agree with them, or the partial class will not fit together.

I rename the backing fields to what they mean. The service client becomes localServiceClient and the timer becomes checkLoginThread, matching Dispose. The timeouts collapse onto three named values. TimeoutProcess uses DOLongRunningPluginTimeout. Upload, download and reports use DOLongTimeout. Action, delete-record and workflow states use DODefaultTimeout. I still need to check where these three are declared and that they hold sensible values, because properties that once had separate fields now share one.

For GetServerVersion I build a GetServerVersionMethod and send its call parameters' Name and Data through DoMethod with SessionGUID. I then let ProcessResult turn the reply into the client info. I could keep calling the service client directly, but every other request already flows through DoMethod, which handles logging, the call counter and the "Exception" check. The three-argument call probably relies on a default timeout in DoMethod, and that needs a look. One catch is that DoMethod does not throw on an "Exception" reply, so what ProcessResult does with such a string decides the failure behaviour. The comment about awaiting a call before reading client info no longer describes a single call, so I should reword it. In the comparison filter, IsNull and IsNotNull become IsEmpty and IsNotEmpty, which are probably the names the enum uses now. The branches still pass the comparison through unchanged.

Tests should check a few things. GetServerVersion should return the server version string parsed from a stubbed DoMethod reply, and a failing reply should do whatever ProcessResult defines. Each timeout property should map to its intended shared value. Calling StartUpdateTimer twice should leave one timer, and Dispose should stop and clear it. The filter should keep IsEmpty and IsNotEmpty comparisons as they are.